The annotator decides whether a run is RefSeq-based by comparing `Parameters.AnnotationDatabase` to the exact string "refseq". This is the wrong parameter for choosing gene-ID handling, and the exact-case match misses values like "RefSeq". As a result, structural runs may write the wrong gene-ID INFO tag, and CSQ gene parsing may take the wrong path. The choice should follow the transcript source, without regard to case. The CSQ parser should also pick up gene ID, feature type and CDS position when the annotation output supplies them, so those columns get filled in.

Today four places branch on `Parameters.AnnotationDatabase == "refseq"`. Three are in structural mode: adding the `refseq_gene_id` INFO header, and two in the node update that removes the old gene-ID tag and then writes `tags.Genes`. The fourth is in CSQ gene handling, where RefSeq expects "EntrezGeneID:Gene" and Ensembl expects a plain gene name, with a check for `ENSG` prefixes. The question these branches need answered is where the transcripts come from, so they should read `Parameters.TranscriptSource`. That parameter probably already exists, or is being added alongside; I still need to confirm it is always set, because calling `.Equals` on a null value would throw. I use `Equals` with `StringComparison.OrdinalIgnoreCase` so that "RefSeq" and "REFSEQ" both take the RefSeq path. Lower-casing each value first would also work, but it allocates a new string and hides the intent.

In the field switch that fills `csqFields`, only some keys are handled now, for example the canonical flag. I am adding cases for "geneid", "featuretype" and "cdspos", which set `Gene`, `FeatureType` and `CDSPosition`. The existing case labels are lowercase, so the keys are probably normalised before the switch; I should check that. I also need `FeatureType` and `CDSPosition` to exist on the CSQ fields type. "geneid" writes to `Gene`, so it feeds straight into the RefSeq/Ensembl gene logic.

Tests should cover a structural run with a mixed-case RefSeq source, where the `refseq_gene_id` header and value appear and a stale tag is cleared. They should also cover an Ensembl source, which takes the other branch, and a CSQ record carrying the three new keys, with each key landing in its matching field.